Building the Security API controllers produces compiler warnings about exception variables that are declared in catch blocks but never used. The handlers already return generic error messages without the exception details. We want these warnings gone so real warnings stand out, with no change to error responses.

In this controller, three catch blocks declare `Exception ex`, and none of them reads it. One wraps the `GetByJsonBase` call and returns a JSON body with `type = "error"`, `errorKey = "exception"` and a generic message. The other two branch on `IsRESTRequest`. Because the variable is never referenced, the C# compiler reports it as declared but unused. The same pattern shows up in many sibling controllers, with names like `ex`, `Ex`, `e` and `exc`.

I could add logging that uses the variable, or discard it some other way. But the goal is to remove the noise without changing behavior, so the smallest fix is to drop the identifier and keep `catch (Exception)`. That catch still matches every exception, and the response bodies stay exactly as they are. I need to check that no block refers to `ex`, since removing the name would then fail to compile. The sibling controllers get the same edit. To test it, the build should show no unused-variable warnings for these catch blocks, and a thrown exception should still produce the same generic JSON or fallback result.